The clock-test window's speed selector offers every speed, including ones the port's card cannot be tested at. Picking one of those leads to a test that cannot run on that hardware. The selector should list only the speeds the card supports. It should still show the speed already held in the loaded configuration.

Right now SetProperty only stores the Property_ClockTest in property_, and its comment says it is kept for the card's speeds. Nothing ever reads property_, so comboBox_speed keeps whatever items it was filled with elsewhere, probably every SpeedMode value. The comment also assumes SetConfig already holds a supported speed, but nothing filters the list. I'll rebuild the combo box items inside SetProperty, since that is where the card's capabilities arrive. Once it does that, the stored field has no use and can go. I'll put the Use100M through Use1000G flags into an array in SpeedMode order. Then I'll add each enum value whose index is in range and whose flag is set. The bounds check keeps any later SpeedMode value that has no flag from throwing.

After refilling, I'll set SelectedItem back to config_.speed. If that speed isn't supported, the combo box shows no selection, which is probably acceptable. It also only works if the flag order really matches SpeedMode order, so I need to verify that enum before relying on it. A test should open the window against a card with a known flag set and check the exact speeds listed. The new Jobs hook can run that on the UI thread once the main window is up. The test should also check that the configured speed stays selected.